Every form in MemWord builds its text buttons by hand. Each one sets the same normal, hover, pressed and disabled images from the resources, plus the text, position, and a fixed 27-pixel height. The book-selection form does this for its "选择课本" and "删除课本" buttons, and the login, settings, edit and MP3 forms and the nav bar repeat it. Restyling or fixing the buttons means touching every copy. All buttons should take their look from a single shared place, with no visible change on screen.

In the book-selection form, InitializeComponent creates btnSelect and btnDelete as plain ImageButton instances. It then assigns ButtonImage to bg_1, MouseOverImage and MouseClickImage to bg_2, and DisEnableImage to bg_3, all from MemWord.Properties.Resources. Each button also gets its ButtonText, a Location, and a Size with height 27: 220 wide at (60, 110) and 90 wide at (300, 110). The MP3 form already has a private NewButton helper that does exactly this. So the cleanest move is to lift that helper into the Skin class as a public Button(text, x, y, width). I would rather do that than copy NewButton into each form.

Here I construct btnSelect and btnDelete through Skin.Button with the same text, coordinates and widths. Because of that, the default size and location are set at creation, not later in the designer-style block. Name and the Click handlers stay where they are. The Resources using becomes unused in this file and goes; the Properties using moves into Skin, and the remaining forms and NavButton switch the same way. A test, or a quick look, should confirm that each button keeps its text, position, width, 27-pixel height and four state images exactly as before.